In GameManager's loot-dropping code, the prefab picked from Loots is held in a variable named `_temp`. The name hides what it is and makes the spawn logic harder to read. Rename it to say it is the chosen loot. Drop behaviour must not change.

Right now the code rolls `rand` with Random.Range(0, 101). Below 40 it picks from Loots indices 0 to 5. From 40 up to below 90 it picks from 6 and 7. Otherwise it picks from 8 up to the end of the array. The chosen prefab goes into `_temp`, which is then used to instantiate at parentObject.position with the prefab's own rotation and to copy the prefab's name; the new object is then parented to parentObject. Nothing in the name `_temp` tells a reader that this is the selected loot prefab.

I'll rename it to `_loot` and update its three uses: the Instantiate arguments, the rotation, and the name assignment. This is purely cosmetic. The roll, the index ranges, the spawn position and the parenting all stay exactly as they are. The variable is local to this block, so no other code should need to change. I'll still check that no other `_loot` in the same scope would clash. A test only needs to confirm that spawned loot keeps its prefab name and parent as before.